The railroad train test borrows its game-startup, frame-stepping and finalizer-suppression helpers from the timed cargo shipment tests. Those helpers are not about ships: they start the offline Main scene and wait for the world to stand, keep the current singletons from being finalized, and step the host loop at 30 frames per second. They should live in one shared place meant for general world tests, so the cargo and train tests, and any future test, start the game the same way without depending on the shipping test class. The train test's behaviour must not change.

Today the train test aliases the shipping tests as Cargo and calls Cargo.StartGame, Cargo.KeepComponentsFromFinalizing and Cargo.Frames, as well as Cargo.Tap and Cargo.UIItem. StartGame points persistentDataPath at the test folder. It forces a GC and waits for pending finalizers, then protects the live singletons. It clears the HUD's static text-width cache and loads Main with offline mode and single-threaded loading. It then steps up to 1800 frames until a new GameLogic reports scene startup complete, and finally steps 30 more. Frames steps the host loop by the 1/30 second frame constant. None of this has anything to do with harbors.

The helpers are moving into CityJobsTests under Tests.WB, where the cargo tests pick them up through a static using. The shipping class drops its copy along with its own frame constant. My job in the train test is to follow them: I add a City alias for CityJobsTests and send StartGame, Frames and the Dispose-time KeepComponentsFromFinalizing through it. I keep one definition and no forwarding shims in the cargo class, because duplicates would drift. The finalizer handling in particular has to match exactly across tests that share a process. I could have used a static using here too, as the cargo file does. But an explicit alias next to the existing Cargo alias makes it obvious which class each call comes from, and it avoids ambiguity with Tap and UIItem.

Tap and UIItem stay on Cargo. They are probably still defined in the shipping tests, so I leave those calls alone. Whether they should move as well is a separate question worth a later look. I need to check that CityJobsTests exposes StartGame, Frames and KeepComponentsFromFinalizing as internal static with the same signatures. I should also check that no other test still calls them through TimedCargoShipmentTests. That includes the cargo file's own Dispose and its test bodies, which now resolve through the static import.

There are edge cases to keep in mind. In Dispose, KeepComponentsFromFinalizing must still run before ClearScene, so the singletons the next test replaces are not finalized into clearing the new instance. The frame counts in the train scenario are timing-sensitive: 10 frames after the unlock, 450 frames for the departure, and 150 after pressing the collect bubble. They must stay identical, and so must the frame length. If the shared Frames used a different step, the departure and return assertions would break.

No new test is needed. The existing train test already pins the behaviour down: restoring the railroad, completing the order, the train departing and returning to become collectible, and the sc reward growing by 50 after collection. It should still pass unchanged, alongside the cargo tests, when run in the same process.